This view model still leans on the external XmlUtil library for the device file-system tree types (folder nodes and transfer rows). The module should use its own file-system model instead, so it builds and runs without XmlUtil and every part agrees on one Node type.

Today the file imports XmlUtil, and the reload handler casts its parameter to Dictionary<string, Dictionary<FileTransfer, Node>>. That Node resolves through the XmlUtil import. The cast yields null unless the sender is that nested dictionary, and only then is lastCondition non-null when handed to InitParam. The module now has its own Node, Document and FileTransfer types under Evlelia.PilotDeployment.Model.FileSysTree, so I can drop the XmlUtil import. A bare Node is risky here because this view model probably also sees the area Node from Evlelia.Common.Model.DbMap, which would make the name ambiguous or bind it to the wrong type. So I write Model.FileSysTree.Node explicitly rather than adding a using alias.

The real hazard is silent. If any sender still builds the dictionary with the old Node, or InitParam's parameter type differs, the as cast just gives null and no error shows. I still need to check the reload publishers and InitParam's signature so they use the same Model.FileSysTree types. A test should fire a reload whose sender is such a dictionary and assert that InitParam receives it non-null. A second case should check that a sender of any other type yields null.